Every test project keeps its own copy of the helpers that drive a screen: find a control by name, click a button, pick a combo entry, read a grid. The copies have drifted. The invoicing tests call them through `Tela` under names like `fnControle`, while other projects use `fnCtl`. A fix to how a click or a lookup behaves has to be made in several places and can easily be missed in one. The invoicing tests should drive their screens with the same shared helpers as the other projects, and their assertions should stay exactly as they are.

Today the invoicing tests reach every control through this project's own `Tela` module. `Tela.fnControle(Of T)` finds a text box, check box, date picker or grid by name, and `Tela.sbClicar` presses `btnSalvar`, `btnPesquisar`, `btnGerar` and `btnSair`. The steps queued with `objTela.sbPasso` lean on these two everywhere. That includes the `sbPesquisar` and `sbGerar` lambdas and the private `fnDocumentos`, which reads the document numbers bound to `grdDocumentos`.

The other test projects each had a `Tela` with their own `fnAbrir`, `fnCtl`, `sbClicar`, `sbEscolher`, `fnColuna`, `sbDuploClique` and `sbSemErro`. Those now come from a single module in the common folder that each project links in. This file is the last caller of the old local names. It should call the shared `fnCtl` and `sbClicar` unqualified, as the other projects now do.

I keep `Tela.sbTecla(f, "txtTpMovOrigem", Keys.Right)` qualified. Pressing keys stays per project, because the shared module offers no key helper and this project's overload takes a control name. `objTela.sbEscolher(50, 51)` is a member of the screen driver object, not the combo helper, so it stays as it is too. Everything else in the file that touches a control switches to `fnCtl` or `sbClicar`: the checkbox and date range set before searching, the filter text boxes, the grid cursor in `sbGerar`, and `fnDocumentos`.

The main risk is behaviour drift hidden behind the rename. The shared `sbClicar` invokes the control's own `OnClick` through reflection. That fires the wired Click handlers whether or not the button is enabled or visible. I still need to check how this project's `Tela.sbClicar` worked. If it used something like `PerformClick`, a click on a disabled `btnGerar` would now run where before it did nothing, and the message list could change. Likewise, `fnCtl` does a recursive `Controls.Find` and takes `First`, so a missing name throws. `fnControle` probably did the same, but that needs a look.

A name clash is also possible. If this project's `Tela` keeps its own `sbClicar` next to the shared one, the unqualified calls could become ambiguous in VB. The local copies of `fnControle` and `sbClicar` should go from `Tela` in the same change. The project file also needs the compile include for the shared file, otherwise none of this resolves. Other files in the project that still call `Tela.fnControle` have to move over at the same time, and I should search for them.

The existing tests are the check; no new assertion is needed. The initial-configuration test must still collect exactly "Configurações salvas com sucesso!" and "Tipo de movimento escolhido no destino, não é do tipo saída." in that order. The invoicing screen test must still see the same document lists from the opening load, from the 60-day filter by client 102, contract 7 and invoice number, and after generating 1001 and 1003. If both pass unchanged against the same data, the shared helpers behave the same as the old local ones for these screens.